The orchard's cleared weeds should keep their regrowth countdown when the player switches to the task tab and comes back home. A round trip through the bottom bar must not make a cleared weed reappear early. The weed should come back only when its time is up.

Today the grass test lists the grass array, taps cutGrassBtn, waits 45 seconds and lists again. It checks that the grass_3 effect, the regrown grassArray2 and the cutGrassBtn red dot appear in that order. It never leaves the home screen, so it says nothing about what happens when the menu is hidden and shown again. A likely weak spot is the home view setting up its grass slots again on re-entry, which could restart or skip the running countdowns. I'd rather keep the existing countdowns running across the tab round trip than rebuild the grass state whenever the view comes back. That code still needs a look before I settle where the fix goes.

The test should check both sides of the timing. After cutting, I tap lowBar/taskButton and then homeButton, wait 30 seconds and list the array. Then I wait 15 more seconds and list it again. grassArray2 must match exactly once across the whole output, which rules out an early respawn at the 30-second check. It must also still appear in order after the grass_3 effect and before the red dot, which shows the weed does regrow. A short comment explains the tab visit.